In SpawnScheduler, the spawn-point listener is named SpawnSpawnPointOnOtherMachine. That stutters and suggests the method spawns something, when it actually reacts to a frame event reporting a machine's spawn point and wait time. The method should get a name that describes the event it handles, so readers of the spawn flow understand it at a glance. Behaviour must stay the same.

SpawnScheduler registers a handler with FrameEvents.AddSpawnPointListener when dependencies are injected, and unregisters it with RemoveSpawnPointListener in OnFrameworkDestroyed. The handler takes a machine id and a wait in seconds, checks TargetRegistry.IsTargetOfType for TargetType.Player, and from there starts the spawn routine that it stores in _startSpawnCoroutine. Its current name, SpawnSpawnPointOnOtherMachine, reads like an action rather than a callback, and the doubled word hides its purpose. Other files in this same cleanup are replacing unclear names such as ced and abqe with descriptive ones. I'll rename the handler OnSpawnPointFree, which follows the On-prefix convention for event callbacks.

The registration and the removal must use the same method group. Otherwise the delegate subtraction in RemoveSpawnPointListener would silently fail to detach the handler, so I'm changing all three sites together. The method is private, but I still want a quick search for other references, such as reflection or string lookups, before renaming. The signature (int, int) stays the same, so it still matches the Action<int, int> behind _onSpawnPoint in FrameEventSource. The doc comment already notes that only the latest coroutine is stopped; I'm not touching that behaviour here. No new test is needed beyond confirming that the handler attaches and detaches correctly.